The organization-selection form, the record-templates form and the PDF converter settings editor throw ArgumentNullException from their constructors, and the selection form keeps its own "no organization selected" check. I want these constructors to simply store what they are given. On OK, the selection form should hand the choice straight to the service and show whatever error comes back.

Today FrmLkFtsSelectOrganization guards lkFtsService with a null-coalescing throw. When the user clicks OK, the form tests whether lstOrganizations.SelectedItem is an LkFtsOrganization. If it is not, the form sets its own message. If it is, the form calls SetActiveOrganization. So the "nothing chosen" rule lives in two places: the form and, probably, the service. I will drop the guard and always call _lkFtsService.SetActiveOrganization with (SelectedItem as LkFtsOrganization)?.Id. The existing error display stays, so the message now comes only from the service. Once the constructor guard goes, the System using is no longer needed.

The main risk is the empty selection. The service must accept a null id and fill in a readable error rather than throw. Whether the parameter type is nullable also still needs a look. Without the guard, a null service fails with a NullReferenceException at OK instead of at construction. FrmRecordTemplates and PriledorFrmHtml2PdfConverterSettingsEditor get the same guard removal. A test should confirm that OK with no selection shows the service's message and keeps the dialog open.